Adding an association to a sleeping sensor with "assign routes" checked fails when the sensor wakes up: the queued request is not applied cleanly and the queued-node count does not return to zero. Queued associations should complete at wake-up, routes included, without errors.

In the association removal path, the frame is sent straight to the node with ZWaveSendData. Then, if _framesToSend has an entry for selectedAssociationSource, the code dequeues one item from that node's Queue and lowers the pending count. The existing comment already says Dequeue throws when the queue is empty. The check only asks whether the key exists, though, and a key can stay in _framesToSend after its queue has been drained, which probably happens at wake-up. I will also check the queue's Count before dequeuing, so an empty queue is skipped instead of throwing. Removing the key once it empties could fix the same thing, but other code probably expects the key to be there, so guarding here is the smaller change.

A related problem is in the SET_ASSOCIATION handler. It copies only the target byte into a fixed 5-byte buffer, so the trailing bytes are zero. I will size that buffer from cmdClass.Data.Length minus three. A test should queue an association with chkAssignRoutes on, wake node 3, and check that routes=2 and group1=2 are reported and that NumberOfNodesQueued returns to 0.